When two bosses in this mission die close together before the spawn door has opened, the reinforcement sequence runs twice and duplicates the wave. Only the first boss death should trigger reinforcements, as intended, so the encounter stays balanced.

On each relevant death the handler calls CheckFinal and then, if spawnDoor.isOpen is false and the victim is in bosses, starts OnBossDie through Exec. The comment says only the first boss death while the door is closed should spawn reinforcements, and the code relies on the door state to enforce that. The door probably opens somewhere inside the OnBossDie coroutine, after some delay. Any boss dying in that window still sees a closed door and starts a second sequence.

I'll add a non-serialized bool, matching how the other runtime fields are marked with DoNotSerialize. I'll set it synchronously, right before Exec, so the gate closes the moment the first sequence starts rather than whenever the door finishes opening. I keep the isOpen check as it is. CheckFinal still runs on every death. The flag never resets, which assumes a restart builds a fresh script instance; that still needs a look. A test should kill two bosses back to back before the door opens and check that reinforcements spawn once.